The HydraVision dashboard pages each decide whether the "Default" button should be enabled by checking whether visible, accessible features are still at their defaults. Each page does this check against a different "no access" member of Privilege, such as NotAccessible, Disabled, NotReadableWrittable or None. That no longer fits a single, consistent meaning of "nobody may use this feature". The settings page should use the same no-access value as the other pages. It should also handle aspect value-change notifications with the sender included, so it keeps working with the updated notification signature.

In the settings page, the default check walks KeyAttachToGridFeature, KeyMaxToCornersFeature, KeyMaxToDesktopFeature, KeyMaxToDisplayFeature and KeyMaxToMainFeature in order. A feature counts only when it is VisibleToPRIRETIA and its Usability.Accessible is not Privilege.NotAccessible. The view-model controller for the same page compares against Privilege.Disabled instead. The DeskMan page uses NotReadableWrittable, and the Grid page uses None. These are four names for what should be one idea: a feature nobody can reach should not count toward the default state. Because the names differ, the pages can disagree about the same feature, and the Default button may be enabled or disabled for reasons that depend on the page rather than on the settings.

The plan is to compare against Privilege.Nobody everywhere. The other pages make the same move in the same way. I keep the existing structure: each later test still begins with DefaultValues, so checking stops at the first feature found away from its default. An invisible or Nobody-accessible feature leaves DefaultValues unchanged, and with no SSettings the result stays true. I could fold all five checks into a loop over the features, but that would be a larger rewrite. Keeping the five explicit checks keeps the edit a straight swap of the constant, matching the other files.

AspectValueChanges also needs to accept an INamed sender before the SCCAA argument. The notification it subscribes to now probably passes the sender along. The body does not use the sender yet; it still checks DisposedAlready and casts newSCCAA to SAspect. I should confirm that the subscription site and any direct callers of AspectValueChanges compile with the new signature. I should also check whether the old enum members still exist anywhere else that would break. Depending on how Privilege was reshaped, Nobody may not be equivalent to the old value on each page. For example, Disabled may once have meant something narrower than NotAccessible, so I need to look at how Privilege now orders its members.

A test should build settings in which one feature is off its default but has Accessible set to Nobody, and check that the page still reports being at defaults. It should then set that feature to another access level and check that the page reports not being at defaults. A second case should confirm that the first non-default feature stops the scan. A third should confirm that null SSettings yields true. The change handler should be exercised through the real notification so the new signature is covered.